The main tests keep their own private helper that signs in, opens the search tab and clears it. That helper repeats steps the device-level startup helpers already perform before searching the first pool. I want one shared "empty search tab" setup so every test reaches the same starting state, and so changes to it happen in one place.

In the main test class, a private EmptySearchTab signs in through StartTests.SignIn, taps fragment_main[0] and taps ButtonClear. Search and SearchFormTakesSuggestionsModalityTokensAndOrderedDates both call it. StartTests.SearchFirstPool opens with the same three steps inline before it picks pool item 0 and taps ButtonSearch. So the "emptied search tab" state is defined twice, and the copies can drift apart.

I'll move that sequence into StartTests as an internal static EmptySearchTab that takes the AppFixture. SearchFirstPool will call it, and the main tests will call StartTests.EmptySearchTab(App) instead of their private copy, which I then delete. The other route would be keeping the private helper and having it call SearchFirstPool's prefix, but that prefix isn't callable on its own today. Putting the helper next to SignIn fits the existing pattern. The behaviour should stay identical: the same commands run in the same order. The existing search tests, and whatever uses SearchFirstPool, are what confirm nothing changed. It's probably worth a quick check for other test files that copied the same three steps.